The APInvoice search criteria set up the creditor, credit term, project and department filters with FilterControlType members whose names don't match what the APInvoice and APDN search setups across the ARAP code now use. They use CreditorCode, CreditTerm, ProjectNo and DepartmentNo. Everywhere else the search filters are being moved onto one common set of control type names, and these four are the ones still left in this class. They should use the common names so the file agrees with its sibling search setups and builds against the shared FilterControlType.

In this criteria class the master section "A" registers several filters through AddFilter. DocDate and DueDate already use FilterControlType.Date, and CurrencyCode already uses Currency. CreditorCode, though, uses FilterControlType.CreditorCode, and DisplayTerm uses FilterControlType.CreditTerm. In the detail section "B", ProjNo and DeptNo use FilterControlType.ProjectNo and FilterControlType.DepartmentNo. The other APInvoice search setups and the APDN one are being moved onto a single naming for the control types: Date, Creditor, PurchaseAgent, DisplayTerm, Currency, Project, Department, and APInvoice for the document number. This class uses none of those four names yet, so it is the odd one out. If the enum is trimmed to the common names, this class probably won't compile at all.

The fix is to point each of the four filters at the common member: Creditor, DisplayTerm, Project and Department. I keep the table alias, column name and localized caption as they are. Only the kind of control each filter gets changes. I considered adding alias members to the enum so the old names would keep working, but that would defeat the point of having one vocabulary. The sibling classes already use the new names directly, so I follow them.

There is one loose end. PurchaseAgent in this class still uses FilterControlType.SalesAgent, while the sibling setups use PurchaseAgent. I'm leaving that line alone for now, but it needs a look: if SalesAgent is no longer a member after the enum change, the class won't build, and a sales-agent picker may be the wrong lookup for a purchase document anyway. I also need to check the enum definition itself and confirm that Creditor, DisplayTerm, Project and Department exist. I should also search for any remaining uses of the old names elsewhere in the project.

For testing, the first check is that the project compiles. Beyond that, a test should build this criteria object and assert the control type of each filter: Creditor for CreditorCode, DisplayTerm for DisplayTerm, Project for ProjNo and Department for DeptNo. Each should be in the correct section, "A" or "B", and the two date filters should still be Date. It would also help to confirm in the search form that each of these filters opens the matching lookup picker, not a plain text box.